The content-type and Accept-header helpers (IsXml, AcceptsXml, AcceptsJson, AcceptsEverything, Accepts) can only be called as plain static methods. Callers want to use them fluently on the header string itself, like the other string helpers in the library, without breaking existing static calls.

Today these helpers take the header or content type as an ordinary first string parameter, so call sites must name the class and pass the value in. That reads worse than the fluent style used by the string extensions under update.Lib.Extensions. Making the first parameter a `this string` receiver lets callers write accept.AcceptsJson() or contentType.IsXml(). Because extension methods remain ordinary static methods, existing calls keep compiling and behave the same. I am not renaming or moving anything, which would force every caller to change. This only compiles if the containing class is a static, non-generic, top-level class, so I need to check that. I should also check IsJson and the method that calls IsHtml, which are left alone here, so the API stays consistent.

A null receiver does not throw on its own when an extension is called. These bodies already guard against it. IsXml checks IsNullOrEmpty, AcceptsEverything checks for null, and Accepts with an empty accept only matches an empty content type. So null headers still give false, or match only an empty type. A test should call each helper both statically and as an extension, including on a null string, and should get the same results either way.